In Reports > Listing > Drug Listing, the class filter picks the wrong drugs. Ticking Narcotic lists only C1 drugs, so C2 and higher never appear. Ticking Compound lists C2 drugs instead of compound drugs. Each class should list the drugs that actually belong to it.

Today each checked item in chkClass adds " Control_Class = 'n' or " to the where clause, where n is column 1 of the bound row, the ID 1, 2 or 3. That only works if the IDs match what the drug screen saves, and they don't. The screen stores Regular as 1 and the narcotic classes C1–C6 as 2 to 7. Compound is not a control class at all; it is the Compound_Drug flag. So Narcotic (ID 2) matches only C1, and Compound (ID 3) matches C2. I'll map by ID. 2 becomes Control_Class in ('2' through '7'). 3 becomes isnull(Compound_Drug,'0') = '1', so a null flag counts as not compound. Anything else keeps the equality clause. Every branch still ends in " or ", so the existing code that trims the last four characters and adds brackets needs no change.

A test should insert three drugs: a regular one, a C2 one saved as Control_Class 3, and a compound one with Control_Class 1. It should then check that Narcotic lists only the C2 drug and Compound lists only the compound drug. The regular drug should be excluded both times.